In the rule classes under SYLAVEL.Regler, the episode loop variable is named todoEpisode. The name suggests leftover or unfinished work, which it is not, and it makes the rule logic harder to read. The loop variable should have a plain, descriptive name in every rule. The rules' behaviour must stay exactly as it is.

In this rule, Utfør loops over episoder and sets Resultat.ErSærfinansiert for each episode. The value is true when Debitor equals one of the listed debtor constants, such as Forskningsprogram, FinansiertAvKommunen, Annet and Ukjent. The value is overwritten on every pass, so an earlier true is cleared. Because nothing checks Resultat for null first, a missing Resultat throws. The only problem is the todoEpisode name, which reads like a leftover marker. I considered keeping a prefix or choosing something else, but plain "episode" matches the element type and reads naturally. I'm renaming it consistently in each rule rather than reworking the conditions, so none of the logic or comments change.

The same rename applies across the other rule classes: the telemedicine check, the procedure-code additions, the non-real-contact check and the configuration-driven særfinansiering rule. One of those already filters with a lambda parameter called episode inside Where. The new loop variable is declared before that lambda in the same foreach header, so that rule needs a compile check to confirm the two names do not clash. No tests should need changes unless they mention the old name. The existing rule tests should still pass unchanged, since this is purely a rename.